The UDP communication form's code is harder to read and maintain than it should be. The field holding the per-endpoint framing timeout is named as if it measured client idleness. It is easily confused with the separate idle-time setting. There is also small clutter: a version variable with a stray numeric suffix, explicit generic arguments on Contains calls, and a send path that looks up an endpoint's last-active time and then never uses it. Socket errors are matched on a raw number. Please tidy this up with no change in behaviour, including the saved and loaded configuration.

The form keeps two separate timing values. idleTime is read from config key 830. clientIdleTime is read from key 876 and handed to each UdpStreamFramer when the framer is created for a new remote endpoint in the receive path. Its only use is as the framer's timeout, but the name suggests a client idle period. That is easy to mix up with idleTime sitting just above it in ReadIniSettings and the save routine. I want to rename it to frameTimeout so the name says what it controls.

The rename has to cover every place the field appears. That means the declaration, the default of 100 in the constructor, the constructor argument when a framer is added to recvFramers, the nearby comment, and the Get and Set against StringTable.GetString(876). The config key itself stays the same, so existing settings files still load the same value. The field is private to the form, so probably nothing outside depends on it, but I will grep to be sure.

The send overload that takes an IP and port builds an IPEndPoint and then locks activeEndPoints. It searches for an entry whose key string contains ep and stores the value in lastActiveTime. After that it moves on to sendQueues and never reads lastActiveTime. The lookup costs a lock and a linear scan for nothing. I will drop it and keep the comment's point that data for an endpoint not heard from yet is still queued, as in the string overload. I considered keeping the lookup in case it was meant as a guard. But it never affected control flow, so removing it changes no behaviour. Adding a real check now would be a behaviour change, and this task is not asking for one.

In the receive error handler, the code switches on ex.ErrorCode and compares against 10054. SocketException already exposes SocketErrorCode as a SocketError enum, and ConnectionReset is that same code. Switching on the enum says what the case means without a magic number, and the default branch stays as it is. I am choosing SocketErrorCode over NativeErrorCode because the enum is self-describing. On platforms where the native code differs, the enum is the more portable choice too.

The rest is cosmetic. version2 becomes version, since there is no first version variable to distinguish it from. Contains<string>(value) on localIpAddrs becomes Contains(value), because type inference picks the same LINQ overload. The behaviour in the LocalIpAddr setter and in the validation before starting stays identical.

To verify, a test should load a config with a given value under key 876 and confirm that newly created framers get that timeout. It should also save and reload the config and check the value round-trips under the same key. It is worth checking that sending to an IP and port that has never sent data still queues the data. Finally, a connection-reset SocketException during receive should still set ErrMsg to string 5614, while other socket errors keep taking the default branch.